The health-check server decides a startup report's outcome by comparing its state against the literal words "error", "degradado" and "ok". These duplicate the protocol's shared state vocabulary, so the two can drift apart. I want the server to rely on that shared definition, with exactly the same accept and reject behaviour as today.

Today the validation trims `reporte.Estado`, treating null as empty. It then compares it case-insensitively against three hardcoded strings. "error" fails at once with the reported detail. "degradado" fails unless the stage allows degradation. Anything other than "ok" fails as an unknown state, and an "ok" state goes on to the stage logic. The wording lives only here, while the application that sends the report probably uses the names in `HealthCheckProtocol`. A renamed state on one side would quietly turn valid reports into "Estado de salud desconocido" failures. So I point the three comparisons at `HealthCheckProtocol.EstadoError`, `EstadoDegradado` and `EstadoOk` rather than keeping local copies of the words.

This should change no behaviour, but only if those constants hold the same values as the current literals. I still need to check that they do. The trimming, the OrdinalIgnoreCase comparisons, the order of the checks and the failure messages all stay the same. Tests should confirm that each state, in any letter case and with surrounding spaces, still reaches the same branch. They should also confirm that an unrecognised state still reports its trimmed text in the failure message.